The waypoint-ordering code in PlatformBehaviour is hard to follow because its scratch fields have placeholder names. m_DummyVector3List, m_DummyVector3 and m_DummyBool tell a reader nothing about what they hold. Anyone maintaining the nearest-vertex chaining in SetWayPointOrder has to trace every use to work out that one field is the ordered result, one is the best candidate so far, and one records whether a candidate turned up. The fields should carry names that say what they are, and the ordering must behave exactly as it does now. This is a readability cleanup only.

SetWayPointOrder is an editor button that rebuilds SplineWayPoints by walking the spline mesh's vertices. First it picks the vertex nearest FirstPointLocation, starting from a sentinel of Vector3.one * 10000000000f. Then it loops SplineWayPoints.Count - 1 times. On each pass it resets the sentinel and scans for the vertex that is not already in the list and is closest to the last vertex added. If one is found, it appends it. Finally it assigns a Clone of that list back to SplineWayPoints. The logic is fine. The trouble is that the three working fields are called m_DummyVector3List, m_DummyVector3 and m_DummyBool, so the names hide their roles.

I'm renaming by role. The list is the sequence being built, so it becomes m_OrderedWayPoints. The vector always holds the best candidate so far, first relative to FirstPointLocation and then relative to the previous waypoint, so it becomes m_NearestVertex. The bool only records whether an unused vertex beat the sentinel on this pass, so it becomes m_IsNextFound. I'm considering turning these into locals inside the method, since nothing else in the method needs them between calls. But I'm keeping them as private fields declared where they are now, so the change stays a pure rename and the class layout doesn't shift. Whether they could become locals can be a separate decision.

The behaviour has to be identical. Each comparison keeps the same strict less-than against the same distances. The sentinel value and the loop bounds stay the same. The Contains check that skips vertices already placed stays. The conditional append when nothing new is found stays, so the result can still end up shorter than the input if the mesh runs out of unused vertices. I'm not touching that or the repeated reads of Spline.sharedMesh.vertices, even though both might deserve attention. Mixing fixes into a rename would make it harder to confirm the rename is safe.

The fields are private and, as far as I can tell, only SetWayPointOrder uses them. A rename shouldn't reach other classes, but I'll let the compiler confirm that nothing else refers to the old names. The same cleanup is going on elsewhere: the ball's raycast and distance scratch fields, the middle-section turn angle, and the gift countdown field all get descriptive names at the same time. I'll keep my naming consistent with that work, using the m_ prefix with a descriptive noun and an m_Is prefix for the bool.

To check it, I'd run SetWayPointOrder on an existing platform before and after and compare the resulting SplineWayPoints element by element. The first element should be the vertex nearest FirstPointLocation, and the count and order should match exactly. A case where the mesh has fewer unused vertices than SplineWayPoints.Count - 1 passes is worth including too, so that the shorter result is the same as well.